The letter-report printers each call their page-break helpers by a different, often misleading name. In this file, the routine that closes a page is called `PrintHeaderP` and the one that opens a letter header is called `PrintBarCode`. Sibling reports use `PageSkip`/`PageHeader`, `JumpPage`/`GenOutputHead` and others for the same two jobs. I want one consistent, descriptive pair of names across all these report files, so that the shared pagination pattern is obvious. Printed output must stay exactly as it is.

In this printer the same pagination pattern repeats three times. At a page break inside the loop, `PrintHeaderP(0, 0)` is called when `_pageState >= 0`, and the line count is reset from 70. Then `PrintBarCode("99", PREVORDNO, "", "")` opens the next letter. After the loop the same pair is called, but the page close only when `_pageState > 0`. At the end of `PrintingText`, `PrintHeaderP(0, 0)` runs once more when `lRecordCount <= 2` and `m_intLinesOnPage` is between 0 and 70. Neither name says what the method does: one closes off a page and the other writes a letter header. The DATE branch's `PrintUnitsbyDate` is also more specific than needed.

Other files handle the same two jobs through `PageSkip`/`PageHeader`, `JumpPage`/`GenOutputHead`, `CreatefooterandHeader`/`Createheader`, `PrintBlankLines`/`addHeadRow`, and a pair with unclear names. I will give them one vocabulary: `WriteClientLetter` for the page close and `PrintLetterHeader` for the header. `PrintUnitsbyDate` becomes `PrintUnits`.

This is a rename only. Every argument and guard condition stays as it is, including the `>= 0` versus `> 0` difference and the 70 sentinel. The method definitions, and any other callers, probably need the same rename, and I still need to check for overload or name clashes with the shared helpers. A test should compare the full `PrintingText` output before and after the rename on inputs that cross a page break, that trigger the trailing page close, and that use the DATE path.